The card team window throws a null reference error when the player's cheer star count matches no buff tier. When no buff applies, the star progress display should still render without crashing, rather than failing when the window opens or refreshes.

Right now `RefCheerStarBuff.GetBuffByAmount(starNum)` can return null. The next line already accounts for that by setting `skillInfo` to null in that case. But right after, `refCheerStarBuff.NextAmount` is read without any check, so a star count with no buff tier throws before the progress bar is set. The fix is to guard that read the same way `skillInfo` is guarded and fall back to 0 when there is no buff. That keeps the logic inline. Adding an early return would skip the progress bar and label updates entirely.

A fallback of 0 lands in the existing `nextAmount <= 0` branch, so the bar shows full and the label presumably reads "Max". Whether that is right for a player with no tier yet is debatable. It does avoid dividing by zero, though. I should check the code after this point for other unguarded uses of `refCheerStarBuff` or `skillInfo`. A test should cover a star count below the first tier and confirm the window refreshes without an exception.